The AutoCAD connection layer has no plain way to get at the document the user is working in, to queue a command line for AutoCAD to run, or to find every insertion of a named block across the drawing. Tools that need these currently repeat the lookups themselves. I want the connection classes to offer the active document, send a command string to its command line (run once AutoCAD has control again), list all references of a block by name regardless of case, including anonymous references of dynamic blocks, and open an object by its id within a transaction.

Today the messaging class in the TORTERIOAcadConn namespace only writes messages, and the database helper class offers lookups such as the text style by name and model space, each taking a transaction and database. Nothing returns the active document or sends commands, and no helper walks block references. Callers that want these reach into Application.DocumentManager themselves. The other pieces arriving alongside, a per-drawing selection store keyed on the active document's database and template import helpers, suggest more code will be driving the active drawing and sending commands, so a shared entry point is wanted.

I'll add a shared read-only property returning MdiActiveDocument, and a sub that calls SendStringToExecute on it with activate true, wrapUpInactiveDoc false, echo true. The text is queued and executes only after control returns to AutoCAD, so callers must include the CR themselves and must not expect the effect immediately; the doc comment should say so. MdiActiveDocument can be Nothing when no drawing is open, which would throw here; callers probably run from commands where a document exists, but that still needs a look.

For block references I iterate every BlockTableRecord in the block table, not just model space, since the need is "in every block", and compare with getBlockName(tr, br, True) so dynamic blocks' anonymous references resolve to their effective name; I should confirm that True means the effective name. Comparison uses OrdinalIgnoreCase. Opening every entity is slow on big drawings, but correct. getObjectByObjectID is a thin wrapper kept for symmetry with the other lookups. A test should pin down that a dynamic block with altered parameters is still found, that nested references inside other blocks count, and that differing case matches.